Ghost recordings stop short of the finish. The recorder is switched off when a race ends, but its last sample comes from just before the line. A saved run therefore reports less distance and time than the truck actually covered, and that recording is what we race against and show.

Friends' runs fetched from the server also need coverage end to end. A friend who finished ahead should become the next opponent. Their run should be kept only when the server's answer is complete, and the race screen should label it with their name and time.

Right now the recorder takes samples while the truck drives. When the level switches it off at the finish, nothing more is written, so the last sample sits somewhere before the line. The data extracted from the personal best reports a distance of 150, even though the run went past the finish. Anything read from that recording, such as the ghost's distance or how long it ran, comes up short. That matters most when the recording is the only record of a friend's run.

The simplest hook is the recorder's own disable. The level already disables it at the finish, so writing one last sample from the target truck in OnDisable captures where the run really ended, with no new call the level must remember to make. Asking the level to record explicitly would work for one stop path and miss any other. I need three guards. The recorder must not write while replaying (m_replay). It must not add a lone sample to an empty recording. It must check that the target and its TruckController still exist, because the disable can happen during teardown.

With that in place, the existing personal-best assertion moves from 150 to 153, and I'll note in a comment that the recording ends over the line. The race-screen test hardcodes "0:00,98" and ".98" for the result and the personal best. Those values depend on the exact timing, which can shift, so they should be derived from Game.Level.RaceTime while still checking both culture formats. The stage test also registers debug panel sections and should unregister them afterwards, so they don't leak into later tests.

The main new coverage is the social ghost. I'll stub sign-in so the leaderboard endpoint returns Ann ahead with 152, and the ghost endpoint returns her base64 run. The first gas press should fetch her run. That first answer lacks timeTaken, so GetSocialReplay(1) must still be null. Once timeTaken is added and the leaderboard is refreshed, the social replay should have displayName "Ann", avatarInfo "FB:ann" and type Social. Its distanceCovered should be 153 from the recording itself, not the server's 152. GetGhostReplay(1) should then return that same object.

Finally, going back through vehicle select to the race screen should set the same replay as Game.Level.OpponentReplayDesc. The GhostLabel should then show her name, and her time formatted as "0:{0:00.00}". Whether the production social code already fills distance and time from the recording, and already drops answers without a time, still needs a look. This test will tell me.